The model-state classes name their members after where the data sits in the backing matrix: a block starting at column 19, setters for columns 25 and 26, and a vector in column 53. The solver code that uses them is hard to follow because nothing says what these numbers mean. Give them names that say what they hold, without changing how anything is stored or computed.

Today `ModelState.Block19` returns six columns starting at column 19. `FillBoxInRows` and `BoxInNormalEquations` use it as the box-in design matrix, and its diagonal times (estimate − solution) gives the prior misclosure for each unknown. `SetColumn25` writes those prior misclosures into header rows 0–5 of column 25. `SetColumn26` writes the prior weights into the same header rows of column 26. In `SeriesModel`, `Column53` holds one weight per attitude fix, in rows 1 to rowCount. A reader of the solver has to trace each number back to the slicing to learn its meaning, and the doc comments on `IterateAttitude` and `AttitudeNormalEquations` repeat the column number instead of the meaning. I'll rename these members after their roles: design matrix, prior misclosures, prior weights and fix weights. I'll leave the slices and indices exactly as they are.

I could instead add named constants for the column indices. That still leaves callers reading column-shaped names, and it touches more code than needed, so I'll rename only. The comment on the column-25 setter stays, because it describes the storage layout. Every call site in `CalibrationSolver` has to change along with the two doc comments. The compiler will catch any caller I miss. I'll also drop the stray `#pragma warning restore 109, 114` at the end of the file, after checking that it has no matching disable it still needs. Box-in and attitude solutions should come out identical to what they give today.